Stickers hold too little state for library packing and placeholder replacement. There is no per-sticker copy count and no record of the name before de-duplication numbering. Nothing tells bitmap stickers from SVG ones, and the artwork a replaced placeholder had is lost. Replacing a sticker or packing copies from the library therefore loses information. Stickers need to carry this so those flows and the library file work.

StickerItem already has the raster adjustment properties (saturation, brightness, contrast, hue, the last of them RasterAdjustHue), but they are set one at a time. It has no idea of quantity, base name or placeholder origin. The library save now goes through a window-built package instead of State.BuildLibrary, so the sticker has to expose what that package and the packing code need. I'll add a Quantity defaulting to 1 so existing stickers pack once. I'll add a BaseName that defaults to empty, plus PlaceholderId with the replaced artwork and its original pixel size, so a replacement can be undone or re-exported. I'll also add one method that sets all four raster adjustments together.

I'll make IsRaster derived from the FilePath extension rather than stored, so it can't drift out of sync. The check is a case-insensitive ".svg" comparison, so ".SVG" counts as vector, and any other extension, or none at all, counts as raster. The serialisation and library-package code probably needs updating to carry the new fields. A test should pin down IsRaster for mixed-case extensions and the Quantity default.